Calls to the server operation classes, such as the bank purchase request sent once a store product matches an in-app entry, rely on a blanket namespace import. That makes the name resolution fragile across the client. Each call should state plainly which operation it uses.

Today the purchase handler imports CustomNetwork.Operations and calls BankPurchaseOp by its short name. It does this inside the loop that compares GetFullProductBundleID with the product's storeSpecificId. Many screens use this same pattern, and most also import Obravel.Operations.CustomOperations. Once the namespaces are reorganised, a short name like BankPurchaseOp can probably resolve to the wrong type or become ambiguous. I could add a using alias per class, but that means a new alias line for every op in every file. Qualifying the call in place is simpler, and it keeps each file's imports honest.

So I drop the import and write CustomNetwork.Operations.BankPurchaseOp.SendRequest. The callbacks BuyServerResponseSucceed and BuyServerResponseFail stay the same, and so does the PurchaseRequest built from inAppData.Key and product.receipt. The other call sites get the same treatment, and I remove any imports that no longer serve anything. The main check is that everything compiles. I also want a purchase to still send exactly the same request and return right after.